The z-transform filter tests (cases 9 through 16) silently skip every coefficient whose actual value is negative. Their comparison guard requires the actual value to be greater than 1e-15, with no absolute value, so negative denominator terms and negative middle terms are never checked against the expected arrays. A sign error or a wrong negative coefficient would pass unnoticed. The guard should test the magnitude of both the expected and the actual value, so that any coefficient of either sign is compared. Only near-zero residue terms should still be skipped. The explanatory comments should describe the new behaviour.

Each of the tests for expResult_ZT_9 through expResult_ZT_16 loops over the coefficient arrays. It compares an actual coefficient with the expected one only when two conditions hold. The first is Math.Abs of the expected value exceeding 1e-15. The second is the raw actual value, actResult[i][j], exceeding 1e-15. When both hold, the relative error in percent is checked against criterion. The second condition has no absolute value, so every negative actual coefficient fails it and is left out. The comments even say so. Test 10 mentions the negative denominator term being excluded, test 11 the negative terms, and test 15 the negative middle terms.

That is a real gap in coverage. The magnitude threshold is there to skip floating-point residue like -1.2e-16 or -5.6e-17, where a relative error would be meaningless. It was never meant to filter by sign. As it stands, half the meaningful coefficients of a typical filter, the negative denominator terms, go unchecked. A regression that flipped a sign or scaled a negative term would pass all these tests.

The fix is to wrap the actual value in Math.Abs, matching how the expected value is already treated. I could drop the actual-value condition entirely and rely on the expected magnitude alone. But keeping a symmetric magnitude test on the actual side keeps the change minimal. It also keeps the existing intent of skipping entries where the computation produced only residue. I'm not touching the 1e-15 threshold or the percentage criterion.

Edge cases follow from the threshold. Residue terms stay excluded, such as -5.6e-17 in test 10 and -2.2e-16 in test 15, because their expected magnitude is below 1e-15. The terms near 1e-15 in tests 11 and 12 now qualify in either sign if both magnitudes exceed 1e-15, so a negative residue of about 1.1e-15 is compared. That makes the relative error on such tiny terms potentially large. If it trips criterion, those expectations may need revisiting, and this needs checking when the tests run. Test 16 has the positive residue 1.55e-15 in the denominator. It is compared whenever the actual magnitude is also above 1e-15, whatever the actual's sign. A sign mismatch there now shows up as a large relative error instead of being skipped.

The same edit goes into all eight loops, tests 9 through 16, including 13 and 14, which mirror 9 and 10. The comments explaining the guard in tests 9, 10, 11, 12, 15 and 16 have to be reworded. They should say that both values are tested with Math.Abs, and that negative coefficients are now compared while only sub-threshold residue is skipped. Nothing outside the test file needs changing.

The tests themselves become the thing being pinned down. With the corrected guard, the negative coefficients in every expected array must match the computed ones within criterion. Any existing mismatch in negative terms that was hidden before may now surface as a failure. That would be a real finding about the filter code or the expected data, not a reason to loosen the guard again.